The upload event-args class has a typo in its name: BrowserTabUpdloadRequestEventArgs. It shows up in the view-model events, the file-dialog handler and its raise helpers. It reads badly and makes the type hard to search for. It should be spelled correctly everywhere it is used, and upload behaviour must stay the same.

The event-args type for file uploads is called BrowserTabUpdloadRequestEventArgs. It carries one settable UploadFilePath. The view model declares RequestingUpload and UploadRequested with it, and RaiseRequestingUpload and RaiseUploadRequested take it as a parameter. The file-dialog handler creates it in OnFileDialog, passes it through RaisRequestingUpload and RaiseUploadRequested, and exposes its own two events typed on it. The misspelling is only a naming problem, but it is public and spreads to every subscriber. I want it fixed in one pass, not left to drift.

I'm renaming the class outright rather than adding a correctly spelled type next to an obsolete alias. Everything probably lives in one assembly, so no outside consumer needs a bridge. I still need to search the rest of the project for other uses, such as subscriber lambdas or handler methods with explicit parameter types, since those fail to compile until they are updated. The helper name RaisRequestingUpload has its own typo. I'm leaving it alone to keep this change to the type name. There is no logic to test here. A clean build, plus a check that an upload still flows through both events with UploadFilePath set, is enough.